Several local variables in the Tvdb providers have misleading names. In the season image provider, the object returned by EnsureSeriesInfo is called seriesDataPath, although it is series data and not a path. Rename these so each name says what the variable holds, which makes the code easier to read and maintain. Behaviour must not change.

In the season image provider, the result of TvdbSeriesProvider.Current.EnsureSeriesInfo goes into a variable named seriesDataPath. The code then null-checks it, passes it to GetSeasonId twice (with the series' display-order season type, then with the default order), and finally passes it to GetImages along with the resolved tvdbId. The other image provider reads seriesDataPath.artworks, so the value is clearly a data object and not a file path. I'm renaming it to seriesData throughout the try block. Nothing else in the block changes, and that includes the FileNotFoundException handling.

This is part of a wider naming cleanup, so I'm making the same kind of rename elsewhere. That covers seriesDataPath in the series image provider, obj becoming personData in the person image provider, the id parameter becoming info in the person GetMetadata, movieInfo becoming movie in AddMovieInfo, usRating and rd becoming rating, and the directory segment becoming letterPath. Each rename is local, so callers are unaffected. The only exception would be a caller passing GetMetadata's argument by name, which is probably not done, but I should check. No new test is needed beyond the project still compiling and the existing behaviour staying the same.